In frmRPAccount, the statement, payment, timer and percent-notice controls reach their real handlers through a layer of small forwarding subs whose names differ from the routines they call. This makes it hard to see which routine a button runs. Each control's event should be wired straight to the routine that does the work, with the same behaviour as today.

Today cmdPrintStatement_Click and cmdRecordPayment_Click carry no Handles clause. They run only because wrappers in another part of the partial class call them. cmdMonthlyStatement_Click handles cmdMonthlyStatement and cmdMonthlyStatement1 and forwards to cmdPrintStatement_Click. cmdRecordPayment_Clicked forwards to cmdRecordPayment_Click. The same pattern covers pay-as-you-go, statement of account, the JD statement, Timer1 and lblYourPercent. The extra hop adds nothing and hides the mapping between controls and code.

I am moving each Handles clause onto the real routine and deleting the wrappers, so the region there shrinks to just the sync heartbeat and its header comment has to change to match. I keep the existing routine names rather than renaming, because renaming would ripple further. The risk is double wiring. If I add a Handles clause but a wrapper is left behind, the handler fires twice, so every wrapper must go in the same change. A test should check that one click on each button, including the "1" duplicates, runs its routine exactly once. It should also check that m_strTempStatementPath is still set before PrintMonthlyORPayAsYouGO runs, and that UpdatePayments still runs before RecordPayment.